Home-base tests currently have no way to reach a running home screen. Each would have to build the new-game path itself: save, athletes, team, showing HomeBase, and dismissing the first tutorial. I want one shared harness entry that does this and a simple way to click buttons by name. Then tests of the clock, training room and tooltips can drive the game like a player.

Today the harness only boots the game and runs the player loop for half a second. A test that wants the home base has to repeat the whole new-game setup. That means calling createNewSave with a callback that fills the roster through generateNewGameData and configures the player team, then showing the "HomeBase" UI and answering the first narrative prompt so the clock actually runs. I'll put this in one static helper. It asserts the save callback really fired, because a silent failure there would make every later assertion misleading. I'll wait 3 seconds before clicking "NarrativeOption1" so the tutorial has time to appear.

For clicking, I find the GameObject by name or path, call OnPointerClick on its Button, and run a second of the loop. This keeps tests readable. A missing object will throw, which is acceptable because it surfaces quickly. The new drag test also exposes a bug in RoomController. When no section is selected, the athlete is moved back, but slotAvailable is then called on null. That branch needs to be an else-if.